Several settings and logging helpers in the common tools library don't do what their names say. ResetConfig is an empty method, so user settings survive a reset. TotalErrorCount never rises above zero. ConfigDocumentSettings writes in-memory AppSettings directly instead of reloading them from the saved file. The tests should prove each of these works, including under Mono on Linux.

CommonUserSettings.ResetConfig has an empty body, so a caller who resets still reads back old values. I want it to clear the in-memory XML under the lock and save the file when the settings are initialised. The test then checks that, after a reset, reading "Speed" with a default of 0 gives 0. Two other fixes belong with this one. The logger's _totalErrorCount has to go up next to _currentErrorCount, and the logging test should assert a total of 1. WriteSetting and RemoveSetting should stop setting ConfigurationManager.AppSettings directly. They should save the document and then call RefreshSection("appSettings"), so the process reads what is actually on disk. The logging test also has a split bug: it splits on the string " \t" where it needs the character '\t'.

The catch is that Mono loads the exe config only once per AppDomain, and its RefreshSection probably does nothing. The config-document test overwrites the exe config file, and inside the shared test domain that could leave stale state behind. So I will run the body in a fresh AppDomain built from the current domain's setup information, using DoCallBack on a static method, and unload the domain in a finally block. xunit's assertion exceptions probably don't serialise across domains. I therefore catch any exception inside the job and rethrow it as a plain Exception carrying the message, so a failure still shows up with readable text.